The battle enums and constants are being gathered into one set of types under the Battle namespace, and the old names are being retired. The shot-handling code still refers to the old names for skill activation timing, panel type, receive motion, knockback type, lost-ball type and tutorial timing, so it will not build against the new definitions. The shot code should use the shared Battle types. Hits, catches, receives, knockbacks, lost-ball spins, the last-curb mission flag and tutorial steps should all behave as they do now.

The shot code makes several decisions from named values. On the last curb, it sets the last-curb mission flag when the pitcher's special skill has the "last" activation timing, read from BattleSpecialSkill.GetSkillData. While working out knockback distance, it stops the slide when the panel belongs to another team or is not a stage panel. Units that catch or receive play a catcher motion. Knocked-back units get a strong or weak force-move type: strong when the move value is 2.5 or more, or, for area shots, when the centre unit's curbType is not NONE. Hits, bound-man hits and empty shots start a lost-ball spin whose type depends on m_IsSpecialShot. Tutorial battles advance a step that depends on whether the shot hit.

Each of those names comes from an older source: BattleConst.ActivateTiming, BattleConst.ePanelType, and the old members of UnitState, ForceMoveType, LoseBallType and TutorialTiming. The project is moving these to Battle-namespace enums. BattleManager already uses HighScoreEvent.LENGTH and BattleResult, and BattleBall already uses the new EMPTY_SHOT lost-ball types. This file needs the same treatment, or it will not compile once the old members are gone.

I map each old name to its replacement and leave the conditions alone. ActivateTiming.LAST becomes FightingSpiritActivateTiming.PRE_SHOT. The stage panel check becomes PanelType.Infield. PreShotReceive becomes ReceivePre. HIT_BACK and HIT_WEAK_BACK become HIT_AERIAL_TORNADO_ON and HIT_AERIAL_TORNADO_OFF. Hit lost-ball types become SHOT_HIT_SP and SHOT_HIT_NR, aerial ones become EMPTY_SHOT_SP and EMPTY_SHOT_NR, and the tutorial steps become SHOT_HIT and SHOT_CATCH. I could add local aliases or keep the old constants as a shim, but that would leave two vocabularies and undercut the point of the move. A straight rename is easier to review.

Some mappings need care. The activation check casts the enum to int and compares it with activate_timing from skill data, so PRE_SHOT must have the same integer value the data uses for the old LAST timing. Otherwise the mission flag and IS_LASTCURB_LASTSKILL stop firing with no error. The bound-man branch used its own SPECIAL_BOUNDMAN and BOUNDMAN lost-ball types. The new set seems to have no separate bound-man type, so that branch now uses the shot-hit types. I should confirm this merge is intended and that the lost-ball spin looked the same for both. The aerial case must still fall back to ForceMoveType.NONE when no unit was hit or caught. The file also still indexes RuntimeData.BATTLE_HIGH_SCORE_EVENT, while BattleManager has moved to Battle.HighScoreEvent, so those indices still need a look to see whether they line up.

Anything else that names the retired members also has to change: the places that consume the force-move types in BattleUnit, BattleLoseBall.HitLoseBallSpin, the tutorial step handling, and the panel type on BattlePanel. Other files are probably mid-migration too. The new BattleUtil, for example, ties its SE type to UnitSoundKey.

Tests should check the following:
- A move value of exactly 2.5 gives the ON knockback, and just below 2.5 gives OFF.
- An area hit picks ON when the centre unit's curbType is not NONE.
- An aerial shot gives ON only when IsThereHitOrCatchUnit is true.
- Special and normal hits, bound-man hits and empty shots each start the expected lost-ball type.
- A last curb from a special unit with the pre-shot timing sets both mission entries.
- The knockback slide stops at a panel of the other team or at a non-infield panel.
- The tutorial advances with the hit step or the catch step as before.